The call sites in ChooseLevelManager still pass named arguments that no longer match the parameter names of LevelObject's SetLevelObjectValues and UpdateTextValues. As a result the level list cannot be populated or refreshed. These calls need to use the current names, so the choose-level screen builds its entries and updates their text the same way it did before.

ChooseLevelManager fills each level entry by calling SetLevelObjectValues with the named arguments levelSN, id, levelName, levelNickname, collectedStars, imagePath and image. It refreshes text with UpdateTextValues, passing levelName and levelNickname. LevelObject's parameters were probably renamed to underscore-prefixed names such as _levelKey, _levelId, _levelNumber, _levelName, _numberOfStars, _imagePath and _levelImage. If so, these named calls no longer resolve. I keep named arguments rather than switching to positional ones, because the names guard against quietly swapping the several string values.

The subtle part is the remapping. The JSON "levelName" field now goes to _levelNumber, and "levelNickname" goes to _levelName. The shift is easy to get wrong, and then the number and the nickname swap on screen. The values stay as they are: the loop index plus one as the key, the id as an int, the "collected/total" star string, the image path and the loaded image. I still need to check that LevelObject's signatures match exactly and that no other caller uses the old names. A check should confirm that each entry shows the number, nickname and stars in the right fields, both after the first build and after a text refresh.